The DataCacheProvider code no longer builds against the current data-layer API. The equality member of CompareOperator is now spelled Equals, not Equal. Some using directives also point at namespaces the provider no longer needs or that no longer resolve. The data cache provider needs to compile again, and its filters must keep their current meaning.

In this file, the metadata-update path builds a QueryObject and adds one filter. It compares resourceProperty against dataCacheTablePartition.Id using CompareOperator.Equal, with LogicalOperator.None and EquationOperation.None. The enum member it uses is probably named Equals now, which is why the reference fails. The file also imports Draritix.Data.Interfaces. That namespace is probably gone, or this file no longer uses anything from it. I'll drop the using rather than keep a dead import. The other DataCacheProvider partials all have the Equal problem, and most of them also carry unneeded usings, so they get the matching edits. I'll check each of them, plus any other callers project-wide, for leftover CompareOperator.Equal references.

The fix is a rename and nothing else. The column, the value and the logical and equation operators stay exactly as they are, so the WHERE clause is the same and it still targets only the one partition's row. I won't add an alias or switch to a different operator, because that could change the SQL that gets generated. A build is the main check. A useful test would run the metadata update and assert that it touches only the row whose resource value matches the partition Id.